Most of the user-account data methods still throw NotImplementedException, so any screen that touches them fails. Points cannot be changed or listed, monthly points statistics are missing, position amounts cannot be set or adjusted, and contracts, assets, computing power and daily sign-in status cannot be read. Please implement these methods against the existing database. A points change for an unknown user should fail and leave no record. Paged lists should return newest first, limited to the requested number of recent months where one is given. Refreshing a user should recompute their position amount from their contracts.

Today every method I need here throws NotImplementedException. That covers GetIntegralRecord, UserIntegralChange, AutoUpdateMBAmount, UpdateMBAmount, GetStatistics, GetMyTriCoin, GetMyAssets, GetMyContract, GetAllAssets, GetUserCalculatePower, GetUserCalculatePowerList, RefreshUserDetails, AddCalculationPower and IsSignIn. The surrounding methods and the tables they read are already in place, so the gap is only these bodies. Most become a single DbHelperSQL call with positional @0, @1… parameters in the order of the method's arguments. The SQL is SQLite-flavoured: datetime('now'), strftime, total(), and limit/offset.

Points are the delicate part. UserIntegralChange has to adjust UserDetail.UserIntegral and write an IntegralRecord row, and an unknown user must produce neither. I send both statements in one ExecuteSql call. I write the insert as an insert…select from UserDetail where UserID matches, not an insert…values, so a missing user yields zero rows in both statements and the method returns false. That relies on ExecuteSql reporting affected rows across the batch, which I should confirm. The adjustment is an increment (UserIntegral+@1), so negative values spend points.

The month window in GetIntegralRecord and GetStatistics builds the date modifier by negating the integer and concatenating ' months', giving something like '-1 months' for datetime('now', …). 'now' is UTC in SQLite, so anything comparing months has to use UTC too. GetStatistics groups by strftime('%Y-%m', AddTime) and sums only the positive ChangeIntegral values as Income. Spending does not reduce a month's income. Using total() rather than sum() returns 0.0 instead of null, and the value comes back as a double.

For paging I follow the same shape everywhere: order by the id descending, limit PageSize, offset (PageIndex-1)*PageSize, so page 1 is the newest. GetUserCalculatePowerList takes UserID first, so its parameter numbers differ from GetIntegralRecord and GetMyContract, and I have to keep the indices straight. GetMyContract simply filters on every argument. UpdateMBAmount sets the amount outright, while AutoUpdateMBAmount adds to it. That matches their names and keeps "Auto" usable for deltas. GetMyTriCoin is just GetMyAssets with "TriCoin", so I delegate instead of duplicating the query. GetMyAssets totals Amount across asset types, and GetAllAssets returns the raw rows filtered by type and currency. RefreshUserDetails overwrites UserMBAmount with the total of all the user's ContractAmount values, regardless of IsIceAssets, and then returns UserDetails. AddCalculationPower inserts a row with the power type. IsSignIn checks for a PowerType 1 row whose date(AddTime) is today. GetUserCalculatePower totals the CalculatePower column. Since the insert does not set that column, the table probably defaults it, and I need to check that.

Edge cases worth pinning down: a missing user in UserIntegralChange, an old record that falls outside a one-month window but shows up with a wide window and a second page, a month that has both income and spending, assets split across types, a currency the user does not hold (empty result), contracts belonging to another user, and a sign-in check before and after a PowerType 1 row exists.

The tests should assert the following. An unknown user gives false and no IntegralRecord rows. A +10 then -3 leaves UserIntegral at 7. The one-month page holds "spend" then "task", and GetIntegralRecord(2, 2, "a", 1000) returns the 2000-dated row. Statistics produce one row for the current UTC month with Income 10.0. Setting 100.5 then adding -20.25 gives 80.25. Contract filtering returns one row, and a refresh yields 12.75. TriCoin totals 3.5 and ETH is empty. IsSignIn flips only after a type 1 power is added, the power total reaches 2.0, and page 2 of size 1 holds the earlier type 2 row.